Every trace call in the logging filter re-reads the TraceLevel app setting and re-parses it into a TraceLevel enum, even when the message ends up filtered out. Trace calls are frequent, so this adds avoidable overhead. The threshold should be resolved once and reused.

Right now TraceLogFilter.WriteLine looks up ConfigurationManager.AppSettings["TraceLevel"] and runs Enum.Parse on every call before comparing the level against it. That cost is paid even for messages that are dropped, and logging is presumably on hot paths. I plan to hold the parsed threshold in a static readonly field and compare against that. An instance field is an alternative, but the setting is process-wide and the static _Default instance already exists, so one static value is simpler. The new field has to be declared above _Default, because static initializers run in textual order and _Default's constructor may touch it.

There is one behaviour change. A missing or invalid TraceLevel setting now throws from the type initializer, as a TypeInitializationException, the first time the class is used, not as a plain exception on each WriteLine. Runtime edits to the setting are also no longer picked up. A test should check that messages at or below the configured level are written and those above it are not.